The test fixture that starts the in-process TDS server still loads the BimCloudDB and GarranoLogDB SQL scripts from the old numbered project folders. The projects are being moved to dotted names. The fixture has to find the scripts in their new locations, or the integration tests cannot start.

Right now the fixture walks up from the current directory until it finds BimManager.sln. It then builds a SqlEngine from three scripts. Two of them sit under the numbered folders "003_BimManagerCore" and "001_GarranoLog". Those folders are being renamed to "BimManager.Core" and "Garrano.Log", so those Path.Combine calls will point at files that no longer exist, and the server setup will probably fail before Start(0) returns a port. The fix is just to update those two folder segments. The nested "src/DB" and "src/UT" parts and the stubs seed path stay as they are.

I could search for the .sql files by name instead, but a fixed layout keeps the fixture predictable and matches how the seed path already works. Other things probably still reference the old folder names and need a look: the solution file, project references, and any other test helpers. A useful check is that the fixture starts and that LogConfig.LogConnectionString and the BimCloudDB connection both reach a seeded database.